ArcReader only closes the archive stream it was given when the garbage collector finalizes it. Callers cannot release the stream deterministically, so an archive file can stay open long after they are done with it. They should be able to dispose the reader with `using`, and the LeaveOpen setting should still be honoured.

Today ArcReader's only cleanup is its finalizer. When LeaveOpen is false and Source is not null, the finalizer closes Source. That means the underlying stream, which is probably a file handle in many cases, lives until some unpredictable GC pass. I want ArcReader to implement IDisposable with a Dispose method that follows the same rule: close Source unless LeaveOpen is set. Dispose then calls GC.SuppressFinalize so the finalizer does not run a second time on an already-handled reader. The finalizer stays as a fallback for callers who never dispose, and I update its comment to say that.

I am deliberately not adding a full Dispose(bool) pattern. There is no derived-class hook here, and a simple method mirrors the existing finalizer logic. One edge case is calling Dispose twice. Source.Close on a Stream is normally tolerant of repeated calls, but a test should confirm that. Other tests should check three things: Dispose closes a non-leave-open stream, it leaves the stream usable when LeaveOpen is true, and it does not throw when Source is null. It also needs a look whether reads after Dispose should fail clearly.